Two private backing fields for the public events in this WinMsg class have confusing names. The delegate field behind ImageFileLoading has an unexplained "2" in its name. The field behind ExceptionOccur is a bare "_ex", which reads like the exception parameter it sits next to. The fields should be renamed to match their events, so the code is easier to read and maintain. Behavior must stay the same.

The class stores each event in a private delegate field and exposes it through explicit add/remove accessors. Most fields follow a clear pattern, such as _imgLoaded and _docLoading. Two do not. _img2Loading backs ImageFileLoading, and the "2" means nothing because there is no other image-loading field it is set apart from. _ex backs ExceptionOccur. In the raising method, this gives the line "if (ex != null) { if (_ex != null) _ex(this, ex); }", where the exception argument and the delegate field differ only by an underscore. That is easy to misread and easy to swap by mistake.

I'll rename the fields to _imgLoading and _exceptionOccur so they mirror their events. The fix is purely textual: both fields are private, so only this class's declarations, accessors, OnImageLoading and the exception-raising method refer to them. I'll grep the file to make sure no other references exist. The public event names and signatures stay unchanged, so subscribers are not affected. The null checks before invoking stay as they are. A test only needs to confirm that ImageFileLoading and ExceptionOccur handlers still subscribe, unsubscribe and fire with the same arguments.